Scale driver DLLs each name their name, ID and parse methods differently, so the host, which loads any DLL from its Scales folder and calls these methods by name, cannot treat the drivers alike. Every driver should answer to one shared set of method names.

In this class, GetDescription returns description, GetGUID returns _guid, and the virtual ParseData returns null in the base. A caller must check for that null when a scale does not override ParseData. Other driver families expose the same three roles under other names: GetName/GetId, get_Name/get_DriverID, GetName/GetComId, and DataSegmentation or ReceiveProtocol. The host finds methods by string through LateBinder.CallMethod on an instance it created by reflection. A shared interface would need an assembly that every driver references, so the simpler fix is to give the three methods the same names everywhere. The agreed names are opaque, but they have to match exactly.

The virtual parse method and every override have to be renamed together. An override left under the old name would no longer override anything and would not compile. The setters, such as SetDescription and SetGUID, keep their names. Other callers of the old names, including the host's calls into the active scale, probably need a look too. A test should load each driver, call the name and ID methods by their new names, and check that the parse method gives either null or three index-aligned lists.